Amount fields across the tax form models use inconsistent names for the same kind of value. One form builds its expected derived values with a "Money" field type, while others use the Polish "Kwota" (and related variants) for the same purpose. Any future change to monetary rounding or parsing then has to be repeated under several names, and a form can silently fall out of step. All forms should use one shared, English name for monetary amounts. Validation results must stay the same: derived-field checks such as P_50 = P_49 still pass or fail exactly as before.

In this form model, each derived field from P_50 up to P_74 is checked the same way. If the backing field has a parsed value (the hasValue guard), it is compared with a NullableDecimal built from FieldType.Money and the expected expression. That expression is either a straight copy, such as P_49 or P_46, a sum of form fields, such as P_26 + P_36, or a sum of attachment values, such as P_65_zA + P_65_zB. A mismatch yields the Polish "liczy się samo" message. The type argument matters because it tells NullableDecimal how to treat the expected value before the inequality test, so both sides go through the same money handling.

The problem is naming, not logic. This file says Money. Sibling forms pass FieldType.Kwota, and their page classes also use KwotaWymagane and Int when formatting. Different forms therefore have different names for what is in practice the same monetary handling. I want a single member, Currency, used for monetary amounts everywhere, so that a question like "how are amounts compared" has one place to look.

Here the change is mechanical. Every NullableDecimal(FieldType.Money, …) in these validators becomes NullableDecimal(FieldType.Currency, …). That covers the copies P_50, P_51, P_54 and P_58, the pairwise sums P_52, P_53, P_55, P_56, P_57 and P_59 through P_62, the four-term P_63, the attachment sums P_65 through P_73, and the ten-term total P_74. The explanatory comments that name the type need the same wording so they stay accurate. I will leave the hasValue guard, the expressions and the message texts exactly as they are. Only the type name moves. I could keep Money as an alias pointing at the same handling, but that would leave two spellings alive, which is the inconsistency I am trying to remove. Whether Money and Kwota can be dropped from the enum once every caller has moved still needs a look across the project.

The main risk is behavioural. Currency has to round and parse exactly as Money did here, and exactly as Kwota did in the sibling forms. If those two differed, one family of forms will change behaviour after the merge. I need to check how NullableDecimal and ToString handle each old member before collapsing them. Kwota and KwotaWymagane also differ, probably in whether a value is required. The required variant likely needs its own member and cannot simply be merged into Currency.

Other callers have to move in step. The sibling form validators compare against SUMA over the PIT/DS and PIT/WOT attachments, or against _PIT_O.P_42, still using Kwota. Page classes format fields with ToString(FieldType.Kwota) or FieldType.Int. Every reference to a retired name has to be updated, or the build breaks. Comparison and display must also agree, so a value that validates shows the same figure on the page.

Tests should pin down the examples already given in the comments. With P_49 = 1200, a P_50 of 1200 produces no message and any other value produces the field 50 message. With P_26 = 300 and P_36 = 200, P_52 must equal 500. P_63 should match 100 + 200 + 0 + 50 = 350. P_74 should match ten values of 10, giving 100. An empty field must never produce the message. I also want a case with fractional input, so that any difference in rounding between the old names and Currency would show up.